When a save file cannot be decrypted, or progress is otherwise reset, the game should start from a clean slate. Today the reset leaves the saved integer values from the previous session in place, and a failed decryption does not reliably lead to that reset. A corrupt save should never leave stale or half-loaded progress behind.

The reset routine sets `GameManager.time` to zero and gives `Ability.unlocked` a fresh list so a loaded save never shares the reference. It never touches `ints`, though, so whatever counters were loaded earlier survive a reset. I give it a fresh `new int[15]`, the same size the array has elsewhere, for the same reason the ability list gets a new instance rather than being cleared in place.

On load, the comment says that when `DecryptString` fails, the `Parse` and `Deserialize` calls that follow throw, and the catch then resets everything. But `DecryptString` returns `string.Empty` on failure, and I am not sure every later step throws on an empty string. Some parse or split may accept it quietly and load partial data instead. Returning `null` should make those calls fail outright, so the reset path runs. I have to check every caller of `DecryptString` for code that reads the result before that catch, such as a length check or a comparison, which could now hit a null reference somewhere unguarded. I also update the comment to say `null`.

A test should corrupt one encrypted field and check that loading ends with the defaults, with `ints` all zero and the default ability list. It should also check that a reset after loading real data clears `ints`.